The consumable item table is only read from an encrypted XML file that has to already exist in the app's persistent data folder. If that file isn't there, loading the item info fails, and the table can't be read or edited without the decrypt tooling. I want the item table to ship inside the game's own resources as a plain tab-separated text table with the same fields: item type, the three costs, level limit, and effect in thousandths. It should load from there, and designers should be able to edit it directly.

Today `LoadItemInfo` builds a path under `Application.persistentDataPath` from `consumeiteminfo_filename`. It reads the bytes with `File.ReadAllBytes`, runs them through `CheerySportsCommon.XtsDecrypt.Decrypt`, and loads the result into an `XmlDocument`. It then walks `_RefConsumeItem/Node`, pulling `ItemType`, `GameMoneyCost`, `CashCost`, `RankCurrencyCost`, `LevelLimit` and `EffectValue` by element name. The whole manager depends on a file appearing in persistent storage at runtime. If it is absent, `File.ReadAllBytes` throws before anything is parsed.

I'll replace the file read with `Resources.Load<TextAsset>` on a resource name constant, so the table travels with the build. I'll parse it line by line: split on newline, skip empty lines and lines starting with '#', trim, then split on tabs. The columns follow the old element order, so type, game money, cash, rank currency, level limit and effect sit at indexes 0 through 5. The effect keeps its divide by 1000, and `dict[type]` keeps last-row-wins for duplicates. I could keep the XML and just load it from a TextAsset, but a flat tab table is easier to hand-edit. It also lets this manager use the same loop as the bonus buff, social pet, random buff and special supporter managers, which I'm converting alike. With the file read gone, the `System.IO` and `System.Xml` usings can go too.

There are edge cases to watch. Trimming removes a trailing '\r', so CRLF files parse, but it also drops trailing empty tab fields. A short row raises an index error instead of being skipped. The '#' check runs on the untrimmed line, so an indented comment is not treated as a comment. If the asset is missing, `Resources.Load` returns null and `table.text` fails. `Convert.ToDouble` uses the current culture, which is probably fine for whole-number effect values.

Beyond this file, the text asset has to live under a Resources folder with the exact name the constant uses. Anything that referenced `consumeiteminfo_filename` needs a look, for example code that probably downloads or copies these files. A test should load a small sample table and check several things: comment and blank lines are ignored, CRLF rows parse, each column lands in the right field, and an effect of 500 becomes 0.5.